When no invoices are sent but some are rejected, both ordinarily and because of the counterparty limit, the factoring summary label shows the wrong counts. The sent count, which is zero in this case, fills the spot meant for rejected invoices. Users should see the actual number of rejected and counterparty-limit-rejected invoices in that message.

The summary logic picks a resource string based on which of NumberOfInvoicesSent, NumberOfInvoicesRejected and NumberOfInvoicesRejectedCounterpartyLimit are zero. In the branch where sent is zero and both rejection counts are non-zero, it formats FactoringSummaryRC with Environment.NewLine, NumberOfInvoicesSent, NumberOfInvoicesRejected and NumberOfInvoicesRejectedCounterpartyLimit. The neighbouring single-count branches pass only the count their message is about. So FactoringSummaryRC probably expects the newline as {0}, the rejected count as {1} and the counterparty-limit count as {2}. Passing the sent count in the second slot shifts everything. That shows 0 for rejected and the rejected count where the limit count belongs. The limit count is ignored.

I am dropping NumberOfInvoicesSent from that call so the arguments match the message, which has no reason to mention sent invoices when none were sent. I could rewrite the resource to use {1}{2}{3} instead, but the code is what is out of line with its siblings. I still need to check that FactoringSummaryRC's placeholders really run from 0 to 2 and that no localized variant refers to a {3}. A test should set sent to 0 and the two rejection counts to distinct non-zero values, then assert that both values appear in the label text.